The shared holder of element-info request and access codes under Visuelembase is called Cs, and its access-result members are zi and zf. These names say nothing, so status logic is hard to read. Give the holder and its access codes descriptive names without changing behaviour.

Today every GetElementStatus-style method reaches into Visuelembase.Cs. Most start their result at Cs.zi and compare info.RequestedInfo against request codes such as yu, yy, bjf, za, zb and zd. In this method the result starts at zi, and when the request equals yu it calls Visuelembase.Cpj(1, GlobalContext) before deferring to base.aou. From how the members are used, zi is the "nothing to report" default and zf is returned after a value is supplied in Param1. So I rename the holder to InfoCodeSet, zi to AccessNone and zf to AccessRead. I leave the request codes and aqd as they are, because I can't yet say what they mean with confidence.

Renaming the type and its members means every reference across the generated element classes has to move together: the wincontrols, datetime, xychart, texteditor and visuelembase implementations. Any file I miss will not compile, so the build itself checks that I got them all. Comments that still say "Cs.zd" or "zi" may need updating too. Logic must not change. A test should confirm that each status method still returns the same codes for the same RequestedInfo values, including the override check against aqd and AccessNone.